In the arena chat box, match lines (ones that end in a match code and a numeric type, such as "Ann beat Bob M42 2") show only as text. A player who sees a match announced in the chat has no way to open its replay from there. Each match line should be tappable and ask for that match's replay. Clearing the chat should remove those tap targets along with the text.

At present AddText only appends the coloured line to txtChat.text, and clearChat only empties the text. FreeArenaMatch can already take a match line through setMatch and request the replay when tapped. Nothing creates one for chat lines, though, so match lines stay inert. I am deciding which lines count as match lines by splitting the message on spaces and requiring more than two words, with the last word parsing as an int. That is cheap and matches the "... code type" shape. A plain chat message that happens to end in a number would also get a tap target. That seems tolerable for now, but it is worth keeping in mind.

For each match line I create a child GameObject under txtChat, named after the message. I give it a BoxCollider so it can be tapped, and a FreeArenaMatch set to the message. I place it at the line's row: the row index is the count of newline-split pieces minus two, times a line height constant. Putting the objects under txtChat means clearChat can destroy all children and drop stale targets with the text. The collider's size and whether the line height matches the font still need a check in the scene. AddMultiText probably goes through AddText, but that should be confirmed. The test should pin down that adding a match line creates a tappable child whose tap sends the replay request with the type and code. It should also pin down that a plain line creates none, and that clearChat removes them.